In the SCRIPT handling of template word IDs, the brace-scanning code tracks the outer braces in two variables named slice1 and slice2. The names say nothing about what they hold, so the loop and the substring arithmetic that follows are hard to read and easy to get wrong when edited. I want names that make the code read plainly, with behaviour left exactly as it is.

The loop starts one character after the SCRIPT position and runs to the end of wordId. At the first '{' it records the index in slice1 and counts nesting. When a '}' brings the count back to zero it records the index in slice2. After the loop, if slice1 is above -1 and slice2 is greater than slice1 + 1, the text strictly between the braces is cut out as scriptSnippet. Then every occurrence of that text in wordId is replaced with "!#SCRIPT#!". The comment already says they end up as the outer brace positions, so the names are the weak part. I'll call them openBrace and closeBrace and update the comment to match. The substring call then reads as "from after openBrace, length closeBrace minus openBrace minus one." That is clearer than adding more comments or wrapping the index pair in a struct.

Nothing about semantics changes, and I keep the odd cases as they are: empty braces fail the greater-than check, unbalanced braces leave closeBrace at -1, and Replace substitutes every occurrence. Other files are getting the same treatment with numbered locals, so this fits that cleanup. A test should pin these down: a nested-brace ID extracts the outer contents, and empty or unbalanced braces leave the ID unchanged.